Mission stacks and equipment bonuses misbehave in several ways. When a mission recipe or a feed recipe fails to start a task, the code still marks the newest active task, which is some older unrelated task, with cards to consume. Feeding also counts mission progress before knowing whether a task starts at all, so progress can rise with nothing fed. On unequip, a speed bonus may be removed under the wrong equipment's key, and gear with no shiny bonus clears the task's shiny bonus anyway. These effects should happen only for the task and equipment they belong to.

Both mission branches call TryRecipeForStack and ignore what it returns. They then assume that if m_activeTasks is non-empty, its last entry is the task just created, and call DefineCardsToConsume on it. The existing comment in the mission-recipe branch already admits that if no task started, an older task is tagged instead. TryRecipeForStack returns a bool, so I capture it in both branches and gate the DefineCardsToConsume call on it as well as on the count check. That is a smaller fix than changing TryRecipeForStack to return the created task, which would touch every caller.

The feed branch has a worse ordering problem. The loop over the stack's cards calls AddToMissionProgress(1) for each card that matches relatedCard, and stops once that call reports the mission done. All of this happens before TryRecipeForStack is tried. If the recipe then fails to start, mission progress has already moved and no cards are consumed. I split the work. The first loop only collects every matching card into l_cardsToFeed. Only after a task starts do I walk that list, adding progress one card at a time. When l_completedFeed turns true, I cut the list from that index with RemoveRange, so the task consumes exactly the cards that counted, as the old loop did. Progress and consumption now stay tied to a task that really exists. The cost is that l_cardsToFeed can be longer than needed while TryRecipeForStack runs. That should be harmless, because the count check only asks whether the list is non-empty.

Edge cases to keep in mind: l_completedFeed is probably initialised to false above this block, so the first card always adds progress. If the mission completes on the last card, the loop ends without trimming, which is correct. If the mission is already complete before feeding, AddToMissionProgress still gets one call per card until it reports true, so I should check what that method does when it is past completion.

In the equipment speed-modifier code, the unequip lambda reads l_equipment. The existing comment says this captures a field rather than a local, so by unequip time it may point at different gear. RemoveSpeedMultiplier would then get a key built from the wrong name and instance ID, and the real multiplier would stay on the task. I copy l_equipment into a local right before registering the listener, so the closure keeps the instance that was equipped. The key format, name plus GetInstanceID, stays as it is so it still matches what AddSpeedMultiplier used.

For the shiny bonus, every piece of equipment registers a listener on onUnequipOneTime that sets the bonus to 0. Unequipping gear that never had a shiny bonus therefore wipes one that came from somewhere else. I register that listener only when l_shinyChanceModifier is not approximately zero, using Mathf.Approximately because this is a float. The SetShinyChanceBonus call made at equip time stays as it is.

Tests should pin down the following. A mission stack whose recipe cannot start leaves mission progress unchanged and adds no consume list to an existing task. A feed stack with more matching cards than the mission needs advances progress to completion and has the new task consume only the cards that counted. Two pieces of gear unequipped in turn each remove their own speed multiplier. Unequipping gear with a zero shiny bonus does not reset the task's shiny bonus.